The data-access plug-in reports deletes as failures. A company or order sent with action 30 is removed from the database, but its reply flag stays false, so the back end believes the delete did not happen. In a batch of orders, state from one order can also carry into the next: a new order that follows an existing one in the same call may be handled as if it already existed. Deletes should report success. Every order in a batch should be judged on its own. The message comment should say what action 0 really does.

In SynchronizeCompanies, the delete branch looks up the company id with GetCompanyId and calls DeleteCompany, but it never sets aReplyFlags for that entry. The flag keeps its default of false even though the row is gone. SynchronizeOrders has the same gap: its delete path calls DeleteRFIDContainer, DeleteRFIDOrderLine and DeleteRFIDOrder inside a try, then leaves the flag unset. The existing company test even enshrines this by expecting { true, true, false }. I will set the flag to true right after a delete goes through. For orders I will set it inside the try, after DeleteRFIDOrder, so an exception still leaves the flag false and the catch keeps its meaning.

The per-order loop resets lOrderId at the top of each pass, but bExists and bHasAddedLine are not reset. Once one order in a batch is found to exist, both flags probably stay set for every later order. A following new order could then be skipped as a duplicate or take the update path. I will reset both to false next to lOrderId. That is simpler and less error-prone than trying to clear them on every exit path further down.

The OrderHeader comment says action 0 means "add or update as found". From how the plug-in treats it, action 0 does not touch the header and still syncs the order's lines. I will change the comment to say that, so callers do not expect an upsert.

The tests need to pin down three things. The company sync must return true for the deleted company, and the row must be gone. The order test needs a batch where an existing order is sent with action 0 and is followed by a new order with action 10 and one line. Before the call I will set the existing order's OrderStatus to 20 in the database. Afterwards the statuses, ordered by Id, must read "20,5". That shows action 0 left the header alone and the second order was created fresh with status 5, not confused with the first. Finally, deleting the order must return { true }, and its header, lines and ContainerDetail rows must all be gone.